When camera frames arrive faster than the polynomial analysis finishes, a strip can get more analysis jobs queued than the configured number of frames, and several jobs can share the same iteration number. Each strip should queue exactly the configured number of frames, each with its own iteration index, however slow the analysis is.

Today the decision to queue a `LateralFlowAnalysisAction` for strip `i` checks `_counter[i] < _numFramesAnalyzed` and uses `_counter[i]` as the `Iteration`. `_counter` is reset per strip at setup and is probably advanced only once an analysis has run, likely in `DoPolynomialAnalysis` or its callback; that still needs a check. Frames that come in while earlier jobs are still in `_queueAnalysis` all see the same counter value. They pass the gate, carry a duplicate iteration, and can push the total past `_numFramesAnalyzed`. The enqueue side needs its own count, advanced when a job is queued.

I'll add a per-strip `_enqueuedFrames` array. It is allocated as `new int[_numStrips]` at the point where `_counter` is reset, so every start begins at zero. I gate on it and post-increment it into `Iteration`. `_counter` keeps its meaning as the completed count and stays untouched, so anything that reads it for completion, such as `_allFramesAnalyzed`, is unaffected. Apart from its allocation at setup, the new array is only touched on the frame-handling path. A test should feed frames faster than the analysis can finish and assert that each strip gets exactly `_numFramesAnalyzed` jobs with iterations 0 to N−1, each appearing once.